The PellaNex main form code no longer builds now that the project has its own namespace under `PellaNex` called `Fenrofen` (for example `PellaNex.Fenrofen.BussinessLogic`). Every fully qualified reference such as `Fenrofen.BussinessEntity.Trip` or `Fenrofen.BussinessLogic.ManagerBL` is now looked up in that local namespace and fails. The file also imports several namespaces and aliases it does not use. The form code should compile again, with every reference pointing clearly at the Fenrofen library types. Until it does, the application cannot be built or tested.

The trip saving, weather and clock code in this partial class of the main form names the library types in full. Examples are `Fenrofen.BussinessEntity.Trip` in `SaveTrip` and its casts of `Trips[listTrips.SelectedItems[0].Index]`, `Fenrofen.BussinessLogic.ManagerItineraryBL`, `Fenrofen.BussinessLogic.ManagerBL` in the weather and clock methods, and `Fenrofen.BussinessEntity.Weather` in `UpdateDegSystemForAllCityControls`. All of this code sits inside `namespace PellaNex`. In C#, a qualified name written inside a namespace first looks for its leftmost part inside that namespace. Once `PellaNex.Fenrofen` exists, `Fenrofen.BussinessEntity` means `PellaNex.Fenrofen.BussinessEntity`. That namespace probably has no `Trip`, `Weather` or `ManagerBL`, so these references either fail to compile or point at the wrong type.

One option is to rename the new `PellaNex.Fenrofen...` namespace so it no longer shadows the library. Other code probably depends on that name already, for example `PellaNex.Fenrofen.BussinessLogic` is imported elsewhere, so renaming it would spread. Another option is to drop the qualification and rely on the file-level `using Fenrofen.BussinessEntity;` and `using Fenrofen.BussinessLogic;`. The explicit qualification was probably written on purpose, though, and removing it could make names such as `Trip` or `ManagerBL` ambiguous if the local namespaces declare the same names. Prefixing each reference with `global::` is the smallest change that fixes the lookup and keeps the code's meaning. It pins each name to the root namespace whatever gets added under `PellaNex` later.

The `using` directives at the top of the file are not affected, because they sit outside any namespace and resolve from the root. `using Fenrofen.BussinessEntity;`, `using Fenrofen.BussinessLogic;` and `using Fenrofen.General;` can stay as they are. Several other imports look unused in this file: `Fenrofen.Columns`, `Fenrofen.Shell`, `Fenrofen.Exceptions`, `Fenrofen.DataAccess`, `Fenrofen.Sammi`, `Samlib`, `FenrofenWeather`, `PellaNex.ViewModel`, and the aliases `Clocks`, `Sam` and `SamMan`. Some of these may not even resolve in the current build. I'll remove them, but first I need to check that no simple name in this file came only through one of them. `MmDesktopClockControl` is still used unqualified in the clock code. The `Clocks` alias only named that namespace and was not used to reach it, but I still need to confirm where `MmDesktopClockControl` resolves from once that alias is gone.

The behaviour of each method should stay exactly the same. This is a compile-time name fix: same types, same casts, same calls to `UpdateTrip`, `GetWeatherInfoFromSAM` and the others. I'm not touching the existing weaknesses the comments describe. `SaveTrip` needs a selected item, the five-clock assumption stays, and `Weathers` can overrun the fixed arrays. That is separate work.

The same shadowing affects every file in `namespace PellaNex` that writes `Fenrofen.` in full. That includes the other partial class of the main form, with its `GlobalEntity.PrLastOpenedTrip`, `GlobalExpenseEntity.PrAutoGenerateExpenseReport` and `GlobalFunctions.BuildName`, and forms such as the train itinerary form with its `GetItem` cast and `ManagerBL` use. Each one needs the `global::` prefix too. Dead imports there, such as `using DAL;`, can go as well. I should search the whole project for the bare `Fenrofen.` prefix inside `PellaNex` so none are missed.

The first check is that the project builds. Beyond that, a test should cover the business layer the form code calls. It should save a trip with a passenger through `ManagerItineraryBL.UpdateTrip`, read it back with `GetTrip`, and confirm the name and passenger survive. It should also check that expense totals come out right against a copy of the database. That shows the types the form now names with `global::` are the library's real ones and behave as before.